The highlight resolver for custom grid lines keeps its line in a field with a cryptic abbreviated name, `cgl`, which is hard to read next to the constructor parameter it copies. This is part of a naming cleanup across the WinForms chart code that replaces terse locals like `e2` and `r2` with descriptive names. Behavior must not change.

CustomGridLineResolver stores the CustomGridLine passed to its constructor in a private field called `cgl`. It uses that field in three places: GetState compares the item against it to return Highlighted or Dimmed for HighlightType.CustomGridLine, GetHighlightingEventArgs wraps it in HighlightingEventArgs, and the Series override reads `Highlight.Series` from it. The abbreviation gives no hint of what it holds. I'll rename it `gridLine` to match the constructor parameter, which means the assignment has to become `this.gridLine = gridLine` so it writes to the field, which the parameter shadows inside the constructor.

The field is private, so nothing outside the class depends on its name. The base constructor call already reads from the parameter and is unaffected. Similar renames go into the highlight key handling and the mouse and layout code, where `e2` becomes `immediateArgs` or `hitArgs` and `r2` becomes `inner`. This is purely cosmetic, so no new test is needed. The existing highlight behavior, meaning the Highlighted/Dimmed state and the event args carrying the line, should stay the same, and the project should simply compile.